Two routines in the schema updater still use placeholder local names: text, text2, text3, num and num2. One strips the time-of-day from a date column. The other trims Apache Solr log entries down to a cap. Someone reading either routine cannot tell which string is the date-only expression and which are the hour and minute tests, or what the count and the delete limit mean, without tracing every use. Please give these locals meaningful names so the routines read clearly. Behaviour and the generated SQL must stay exactly as they are.

The first routine builds an update on tableName. For Microsoft SQL it uses DATEADD/DATEDIFF and DATEPART, and for the other dialect it uses DATE, HOUR and MINUTE. The three results land in locals called text, text2 and text3. The first becomes the assigned value for columnName. The other two feed a Where.AddWhereOr that only touches rows whose hour or minute is above zero. The log-trimming routine counts LogsGUID for the Apache Solr component into num. It returns early when num is under 10000. On MySQL it subtracts 10000 into num2 and uses that as the LIMIT of an ordered DELETE. The logic is fine. The names hide what each value is.

I'll rename them to dateOnlyExpression, hourExpression and minuteExpression, and to numberOfLogs and numberOfLogsToDelete. These describe the role each value plays. I considered folding the strings into one helper per dialect, or pulling 10000 out into a named constant. Both would spread the change further than needed and add structure nobody asked for. A pure rename keeps the change easy to review and cannot alter what is sent to the database. The 10000 literal appears in both the check and the subtraction. That is left as it is for now.

Edge cases hardly exist here, because every expression and the interpolated DELETE string stay the same character for character. I have to rename every use so nothing is left pointing at the old names. That means the assignment in both dialect branches, the AddValue and AddWhereOr calls, the threshold comparison, and the interpolated LIMIT. The code between the early return and the MySQL branch, which covers the SQL Server path, needs a look too, in case it also reads num. It should compile cleanly if I miss nothing. All the locals are method-scoped, so no other file is affected.

A test, where one can reach these routines, should pin down the SQL text produced for both dialects in the date routine. It should also pin down the DELETE statement for a count above 10000, for example LIMIT equal to the count minus 10000. It should show that nothing runs when the count is below the threshold.